When the test app starts, the program's update check runs against whatever update page the settings hold, which may be a real remote server. Test runs should never reach the network this way. Every test, including the one after the update-page test, should start with an update check that nothing answers.

The App setup in the tests clears the .mono and .local directories under HOME, unsets XDG_DATA_HOME and registers answers for LangForm, Trial and customMessageBox. It leaves the "UpdatePage" setting alone, so the check at start probably goes to the default address. The update-page test sets its own page for its local listener. Its finally block then opens the registry key under Settings.RegistryPath and deletes the value, which returns later runs to the real address.

I want one known unreachable address, port 9 on 127.0.0.1, kept as a constant on App. The setup writes it through RegisterHelper.Save("", "UpdatePage", ...) so every run starts from it. The other test's finally block writes the same value back instead of deleting the key value. Reusing the program's own helper keeps the storage path the same as production's, and it probably also works where the raw registry key is absent. A test should show that startup with this setting makes no outside call and shows no update dialog.